The grid test that fills every tile but one calls GetRandomPositionOnGrid on a background task. It then blocks the xUnit test thread with Wait and Result. That sync-over-async pattern can deadlock or starve the runner. The test should await instead, and keep its five-second guard against the search looping forever.

GridGivesOnlyFreeTilesAndDrawsThem resets a 4-wide grid and marks cubes so that only (2, 0, 2) stays free. It then runs GetRandomPositionOnGrid inside Task.Run. The only way the test knows the random search ends is last.Wait(5000) followed by last.Result. That blocks the test thread. xUnit's analyzers flag it, and it can hold up other tests that run at the same time. The fix is to make the method an async Task and race the work against Task.Delay(5000) with Task.WhenAny. Assert.Same then checks that the winner is the work task and not the delay, and I await last to get the position. I keep the timeout and do not just await the task bare. A bare await would hang the whole run if the search never finished, and that is the failure this test exists to catch.

The test still has to pin down two things: a position comes back inside the time limit, and it equals (2, 0, 2). The code after this, which sets Camera.AutoPosition and clears Model.Markers, probably still works unchanged once the method is async, but I want to run it to be sure.